The UI code names its local strings generically, as `str` or `text`, even where a string has one clear job, such as the countdown status shown on a single event box. Readers have to trace each use to learn what the string holds. These locals should be renamed after their purpose so the code reads plainly. What players see must not change.

In EventBoxItem there are two identical blocks. Each builds a `str` from `CommonFunc.Seconds2String(mRecord.mCountDown)` plus the localized text for id 30124, drops the first character with `Substring(1, Length - 1)`, and passes the result to `mSingleBoxCtrl.SetStatus`. The value is the status text for the single box, so I'll call it `statusText` in both places. I'm keeping the two blocks as they are and not pulling them into a helper, because this pass should only rename things.

The same generic names show up elsewhere. I'll rename them in the same spirit: `notice`, `confirmText`, `tipText`, `conditionFormat`, `title`, `timeText`, and `data2` back to `data`. Each new name is local to its block. I still need to check that no new name shadows or collides with a field or another local in scope, and that `data` doesn't clash inside FeatProcessComponent's branch. No test should fail. Output should stay byte-identical, including the substring that drops the first character.